When I ask for a preview of the PDF, nothing opens unless "open PDF when finished" is turned on in the program settings. A preview should always open the generated PDF. My saved preference should stay as it is for normal PDF creation.

Right now the method builds a Window_BarraProgreso, prepares it with PostInicializa_CreaPDF and shows it modally. The `preview` flag plays no part in what happens once the PDF is written. Whether the file opens probably depends on the progress window reading ConfiguracionesActuales.ConfiguracionPrograma.AbrirPDFAlTerminar at the end. With that setting off, a preview request creates the file and then silently stops, which defeats the point of a preview.

One fix would be to pass the flag into PostInicializa_CreaPDF or the window. That changes the window's interface and every caller. A smaller fix stays in this method. Because ShowDialog blocks, I can save the current value of AbrirPDFAlTerminar, OR `preview` into it, show the dialog, and write the saved value back afterwards. The user's choice survives, and the non-preview path behaves exactly as before. I still need to check whether anything persists the configuration while the dialog is open, because that could save the temporary value.

A test should cover three cases. With the setting off and preview on, the PDF opens and the setting is still off afterwards. With preview off, nothing changes. With the setting on, the PDF opens whether or not preview is on.